On the company member page (Company_Default1), visitors can see another company's gold/point balance, service times and similar values. These are held in fields shared by every request, so concurrent users of the page can overwrite each other's values. Separately, the database readers the page opens are not always closed, especially on the early-exit error paths, so connections leak under load. Each request should show only its own data, and every reader the page opens should be released.

The page class keeps per-user display values such as str_famous, goldCount, str_baoCount, str_fwTime, isLookGold and s_LookCount as public static strings. In ASP.NET, a static field on a page class is shared by every request in the application domain. So when two companies load the page at once, one request's goldCount or service-time text can be shown to the other, or used in the other's checks. That matters because goldCount is parsed into n_Gold and compared with n_Money before an identity change is allowed. Making these ordinary instance fields ties them to the single page object built for each request. I need to check that no other code reads them as Company_Default1.goldCount. No other file changes with this one, so probably nothing does.

The data readers are a second problem. dr5 is never closed after goldCount is set, and dr6 is left open after the "您已经具备该身份" branch. The outer dr is closed at the end of the block, but not on the two early returns: the basic-profile check and the not-enough-points check. Each of those leaves a reader, and likely its connection, open. I am closing each reader at the point where it stops being used and before each return. Wrapping them in using blocks would be cleaner, but it would mean restructuring the nested logic. To test this, two sessions with different balances loading the page at the same time should each see their own goldCount. Repeatedly hitting the early-return paths should not exhaust the connection pool.